The damage-handling method in CharaBehavior is hard to read because several of its key locals have meaningless names: flag, flag2, flag3, flag5, flag6, num and num2, plus a local called eDamageType that has the same name as its own type. The comments already explain what these values mean, but the code does not. I want these locals to have names that say what they hold, so that the guard, height and stagger logic can be followed and reviewed safely. Gameplay behaviour must stay exactly the same.

The method starts by copying the incoming damage type into a local named eDamageType. That is the same name as the enum type, so every later mention reads like a type reference. The comment above it says it keeps the type as it came in, because damageType itself may later become Guard or Counter. The copy is used once, near the end, as the argument to OnDeadAbilityCommon. Next, flag is set when a player's current skill type passes Constants.isSkillHitDamage, and it later stops the falter branch and is passed to CalcAttackedPost. flag2 is set when attacker.isForceSkillProcess is true. num is the height above the attacker, or the character's own JumpHeight when there is no attacker. num2 holds the result of CalcPowupFlag. flag3 means the hit was guarded. flag5 means the current state is Wait, Move or Guard. flag6 means UseShield is set while HaveShield is not.

The problem is readability, not behaviour. The comments explain what these values mean, but readers have to hold that mapping in their heads across hundreds of lines. The 0.5 miss threshold and the 0.1 bonus threshold both test num, and both sit behind !flag2. Those two checks are far apart and easy to misread. flag3 is the worst case. It decides the 40% guard reduction and is also passed to CalcAttackedPre, IsResistFlagDamageHeal and OnDamageAbilityDamageHeal.

I will give each of these locals a name that says what it holds: originalDamageType, inHitDamageSkill, attackerInForceSkill, heightAboveAttacker, powupFlags, guarded, guardableState and shieldLost. One comment names the old flag ("flag records this"), so I will update it to match. I am leaving flag4, flag8, flag16, flag26, num18, num27 and the other numbered locals alone for now. Their meaning is less clearly documented in this method, and guessing would risk misleading names. A narrower rename whose correctness is easy to check is better than a sweeping one. Extracting helper methods would also help readability, but it would change the structure. That is a separate job from naming.

The main risks are collisions and missed uses. Each new name must not clash with another local, parameter or field that the method can see. I still need to check that nothing else in this long method is already called guarded or powupFlags. Every read and write of the old names must be updated, including the ref and argument positions in CalcAttackedPre and CalcAttackedPost. The order of arguments must stay exactly as it is. I also need to make sure originalDamageType, not the possibly changed damageType, still goes to OnDeadAbilityCommon. That distinction is the whole reason the copy exists.

Because all of these are method locals, nothing outside the method should need to change. A clean compile is the main check that no use was missed.

Tests should confirm that behaviour is unchanged. A target more than 0.5 above the attacker takes no damage unless the attacker is in a forced skill. A target between 0.1 and 0.5 above takes 1.5 times damage and staggers. A guarded hit is reduced as before, and shield-job characters still guard bullets. A character without its shield cannot guard. NO_DEAD still leaves 1 health. A player in a hit-damage skill is not staggered. Finally, the death ability receives the original damage type even when the hit was turned into a guard or counter.